The course info page shows a broken picture for each course. It looks for the course photo under the old images/upload folder, but course photos are now stored under Upload/CourseImage. The page should load the photo from where it actually lives, so users see the course image again.

Right now BindData loads the course row by CourseID and sets Image1.ImageUrl to "~/images/upload/" followed by the row's PhotoPath. Uploaded course images now go to a CourseImage folder under Upload, so the URL points at a folder that no longer holds them and the image is broken. The fix is to change that prefix to "~/Upload/CourseImage/" and keep appending PhotoPath as before. The other fields (Name, Credit, IsMustExam) stay as they are.

I could move the path into a shared setting. But this page builds the URL inline, so a one-line prefix change is the smallest fix. The upload handler and any other pages that show course photos probably use the same folder, and I still need to check them for the old prefix. An empty PhotoPath still gives a bare folder URL, same as before. A test should request the page for a course with a photo and check that the image src points into Upload/CourseImage.